Most of the main will form is dead. Create Will, the first-run OK button, Add and Clear for gifts, the "Clear All Fields" buttons, the organ-donation and minor-children boxes, Open, New, Print, Exit, About, Help, Support and Activate either do nothing or are not hooked up. Once residue allocations reach exactly 100%, the entry fields lock and nothing can unlock them. Returning users also see the first-run screen every time. Every button and menu item should do what its label says, so that someone can actually write, save, reopen, print and start over on a will.

Right now checkAyDataBtn_Click_1 and OKBtn_Click have no Handles clause, so clicking Create Will or the first-run OK does nothing. The Exit menu items are not tied to btnOK_Click either. The residue code disables its four entry fields when totalPercentage reaches exactly 100. Its own comment admits that this method never turns them back on and that the clear button only empties them. Many other controls on the form have no handler at all. The fix is mostly wiring. Where behaviour is missing, I keep it small and consistent with what the form already expects.

For startup, OKBtn_Click writes RKFirstRun and then puts the form into its after-first-run state. A Load handler that reads that key and, if it is 1, calls OKBtn_Click gets returning users to the same state without copying that code. Rewriting the value is harmless. For gifts, prepareWillBtn_Click splits list entries on " | " into beneficiary, address and gift. I give both Add buttons one helper that builds exactly that three-part string. It refuses an empty field with the existing resource messages, focusing the first empty one, and clears the fields once the entry is listed. Two near-identical handlers would drift apart.

Clearing is done by one recursive routine that walks a page. It clears TextBoxBase (which covers the RichTextBoxes), unchecks CheckBoxes and RadioButtons, empties ListBoxes, and descends into everything else. The generic "Clear All Fields" buttons pass their Parent. That assumes each button sits directly on its tab page and not inside a group box, so I should check the designer. Body and Residue get their own handlers. Body also resets transplantation. Residue resets totalPercentage, totalAllocatedTB and re-enables the four locked fields, and the comment at the 100% branch should then say so. New calls every clear handler and then empties lastWillRTB, rather than repeating the field lists.

The organ boxes use Click rather than CheckedChanged. This way, unchecking one box from code does not fire the exclusion logic again. A named organ, "Any required" and the anatomical box exclude one another, and transplantation is recomputed from the six organ boxes. The minor-children box uses CheckedChanged on purpose, because clearing a page unchecks it in code and the guardian and age fields must follow. noMinorChildren is kept as its inverse. Open loads RTF into lastWillRTB, sets readFromFile and jumps to FinishedTab. Printing resets checkPrint in BeginPrint. PrintPage prints from checkPrint and continues while text remains, relying on lastWillRTB.Print returning the next start index; I should confirm that helper's contract. About and Help open modal dialogs. Help has no control box, so its OK_Button is made visible. Activate shows any refusal, ignores the cancel code 98, and on success leaves the form as Main_Shown's activated branch does.

Another place's residue sentence drops its literal "%". That probably relates to how the percentage is stored in the list entry, and it needs a look alongside this work. The test helper now deletes the RKSoftware key before each run, so StartMain always meets a first-run form.

Tests should pin down several things. With the required fields filled, Create Will produces text starting "LAST WILL AND TESTAMENT" with no message boxes. With several fields missing, each one is named in turn. Added gifts appear in their lists in the three-part form and end up in the will. A gift with an empty address is refused with the address message and its list stays empty. Clearing Residue after reaching 100% re-enables entry. Organ exclusivity is also worth a test.